On the gun select screen, three things go wrong. After upgrading a gun, the row's price and red dot stay stale until the cash changes for some other reason. Pressing back closes the screen but does not bring the level screen back, which leaves no page open. Buying a gun marks it owned, but the purchase is not saved, so a reload loses it, and it does not count toward the "buy gun" daily task. Upgrades, back navigation and purchases should all behave as players expect.

Today `UISelectGun.RefreshEquipGunInfo` calls `SetCurWeapon` on each `GunUpgradeItem` and does nothing else, so a row probably has no `upgradeCallBack` to run after an upgrade. The existing economy test hides this: after `OnUpgradePressed` it calls `GS.Alert_cash(200 - GS.Cash)`, and that cash change is what refreshes the red dot. `OnKeyBackPressed` only hides the page. The buy branch in `GunUpgradeItem` sets `wp.Exist = Owned` and refreshes the page, but it does not touch `DailyTaskMgr` and does not call `Save`.

I'll make the page register itself as each row's `upgradeCallBack` inside `RefreshEquipGunInfo`, so every refresh wires the callback again. The opener closes `UILevel`, so back should show `UILevel` again, passing `playerEquiGunIndex`. I could instead change the opener so it leaves `UILevel` open, but the back handler is the one place every exit passes through. In the buy branch I'll add `BUY_GUN` to the daily task count and save right away, the same way upgrades already count `UPGRADE_GUN` and save.

In the upgrade test I'll lower the cash by 700 before the upgrade rather than after. Then 200 is left once the upgrade is paid, and the red dot has to go out because of the upgrade alone. The test also opens `UILevel`, presses back on `UISelectGun`, and checks that the gun page is gone and the level page is showing. In the buy test I'll check `btn.interactable` before reloading. Then I'll rebuild the world, reload the config, game record and daily task record, and check that ownership, cash and diamonds, and the `BUY_GUN` count of 1 all came from the saved state.